Background music and character death animations misbehave. Calling Play(bool) on a sound effect does nothing unless an earlier play left a source, and it ignores the loop flag and always loops. Picking a music track by ID only works when exactly one clip is loaded. Dying characters advance to Dead when the hit animation ends, not the die animation, and IsEnd itself forces a state change. Each of these should do what its name and arguments say.

Play(bool bLoop) only runs when clip and curSource are both non-null, so the first call never plays anything. It also sets loop to true no matter what bLoop says. I'll require only clip, take the source from NGUITools.PlaySound, return early if that gives null, and set loop from bLoop. The music Play(int nID) checks bgmList.Count == 1, which rejects every ID once more than one clip is loaded. Checking nID < bgmList.Count is the obvious fix. A negative nID would still pass that check, so that needs a separate look, as does whether callers ever pass one.

IsEnd calls SetState(STATE.Standing) as a side effect whenever the animation has finished. The caller's own SetState then runs on top of it, and in Dying the state goes Standing and then Dead. I'll make IsEnd only report whether the animation is done and leave every state change to its callers. Callers that relied on the implicit switch to Standing probably need to set that state themselves, so each IsEnd call site still needs checking. Dying should also wait on "Die", the clip SetState starts, not "Hit". Tests should cover a first-time Play call, a non-looping Play, selecting track IDs with several clips loaded, and Dying moving to Dead only after "Die" ends.